The data requester has two private helpers named GetDataRuntimeItemDescriptor and GetDataRuntimePacketDescriptor. They sit beside overloads called GetRuntimeDataItemDescriptor that take an id or an item name. The return types are RuntimeDataItemDescriptor and RuntimeDataPacketDescriptor, so the word order in the two helper names doesn't match anything around them. That makes them hard to find and easy to mistype, and it hides that all three item lookups are one family. I'd like the naming made consistent so the helpers read as overloads of the same lookup. Behaviour must not change.

Right now an item descriptor can be reached three ways. Two private methods called GetRuntimeDataItemDescriptor take an int id or a string name. They resolve a DataItemDescriptor through App.Instance.Data.GetDataItemDescriptor and hand it to GetDataRuntimeItemDescriptor. That third method caches by dataItemDescriptor.Name in _dataDescriptors. The first time it sees an item, it also resolves the item's packet and passes it through GetDataRuntimePacketDescriptor. That packet method walks _dataVars and, going by its doc comment, substitutes variables such as NODE into the message text. It also writes the result back into the descriptor passed in. The logic is fine. The problem is only that the "DataRuntime" word order doesn't match the "RuntimeData" types and the sibling overloads.

The fix is a pure rename. GetDataRuntimeItemDescriptor becomes GetRuntimeDataItemDescriptor and GetDataRuntimePacketDescriptor becomes GetRuntimeDataPacketDescriptor. Another option is to rename the overloads and the types toward "DataRuntime". That would touch public-facing type names and many more places, and the types are the established vocabulary. So the private helpers are what should move. I'm also not merging the overloads into a single method with type checks. Overloading on int, string and DataItemDescriptor is already how this class expresses it.

The item rename creates a third overload of GetRuntimeDataItemDescriptor. The parameter types int, string and DataItemDescriptor are distinct, so resolution stays unambiguous. One thing to check is whether any call site passes null, or something whose static type could match more than one overload. At the call site near the write lock, the argument is dataItem, and I need to confirm it is statically a DataItemDescriptor so it binds to the caching overload. The id overload and the name overload already forward a DataItemDescriptor returned from App.Instance.Data, so they bind correctly. Inside the caching method I also need to make sure the forwarded call doesn't become accidental recursion into itself. It calls only the packet helper and App.Instance.Data, so it won't.

Every caller has to move together. That means the descriptor lookup inside the lock on _dataDescriptors, and the PacketRequest setup that assigns request.Descriptor. It also means the two forwarding overloads and the packet lookup inside the caching method. These methods are private, so nothing outside the class can call them. Still, a search for the old names across the project is cheap insurance, including reflection strings or comments. The doc comments describe behaviour rather than method names, so they probably stay as they are.

Tests should show that nothing changed. Requesting an item by id, by name and by descriptor should return the same cached RuntimeDataItemDescriptor instance. The first lookup should populate _dataPacketDescriptors for the item's PacketId. A packet message containing a variable placeholder should still come out substituted in request.Descriptor. A clean compile already proves most of this, because a missed rename would fail the build.